The receipt discount type enum (DiscountType in Data.Receipt) has grown a mix of names that overlap in meaning. Percentage discounts appear as PercentageDiscount, and amount-style discounts appear under several names such as ARTICLE, ArticleDiscount and ArticleDiscounts. Order modules also use ORDER, V3_ORDER or ArticleSetsRecipient for what is really a percent discount. This makes it hard to tell how a discount is applied and easy to pick the wrong member. The aggregated-order code should use the single consolidated name for percentage discounts. It must read and write receipts exactly as before.

In the aggregated-order module, DiscountType.PercentageDiscount appears in three places. The first is the filter that builds aggOrder.PercentDiscount by summing Entry-type percentage discounts on the receipt. The second is the receipt discount entry created when order.PercentDiscount has a value. The third is the mapping from a FenviFen discount, where anything other than FenviFen FixedDiscount becomes a receipt percentage discount. The enum is being reduced to a few meaning-based members: Percent, Amount and FixedDiscount. Once PercentageDiscount goes away, this file stops compiling unless it switches to Percent.

I rename the member rather than keep PercentageDiscount as an alias. An alias would keep the duplicate names that this cleanup is meant to remove. FixedDiscount stays as it is on both sides of the FenviFen mapping. The comment on the sum, which says 5% and 10% give 15 and fixed discounts are excluded, still holds word for word. The filter on DiscountEntryType.Entry is untouched.

One thing needs checking. If receipts are persisted or serialized with the enum name or its numeric value, existing stored receipts must still map to Percent. That depends on how the enum is declared, and I need to look at it. The other order modules move ARTICLE, ArticleDiscount and ArticleDiscounts to Amount, and ORDER, V3_ORDER and ArticleSetsRecipient to Percent, in the same sweep. A test should pin down three things. A receipt with Entry-type percent discounts of 5 and 10 yields PercentDiscount 15. Fixed discounts are ignored in that sum. The round trip from an order's PercentDiscount back to a receipt produces a Percent entry with the same value.